The employee business-rule classes are littered with explicit casts that do nothing. Properties such as surname, firstname, otherNames, initials, nIno, Passport, WorkPermit, sex, disabled, Dob and Dateemploy cast values to the type they already have. This happens in both the comparisons and the assignments to the typed DataRow. The same noise appears elsewhere in the business rules and in the colored drop-down control. It makes the accessors harder to read and hides any conversion that really matters. We want these redundant casts gone, with behaviour exactly as it is today.

Each string and bool property setter here compares the incoming value with the matching column on the typed DataRow. For the string fields it casts both sides to a type they already hold, for example (string)value against (string)DataRow.surname, and for the bool fields it casts only the incoming side, as in (bool)value against DataRow.sex. It writes back with the same cast. The Dob and Dateemploy setters write (DateTime)value once their null check has failed. The casts make no difference to behaviour. The value parameters already have the property's type, and the typed row's columns are probably typed to match. So the compiler resolves the same operator and the same assignment with or without them. The real problem is readability: every accessor looks like it is doing a conversion when it isn't.

The fix is simply to drop the casts and leave the control flow alone. The change-detection check stays, so the row is written only when the value differs. I am not rewriting the setters into a shared helper or removing the equality guard. That would change when the row is touched, and this is meant to be a cleanup with no change in behaviour.

The edge case to watch is the string comparison. With both operands typed as string, != is still the string overload, a value comparison, before and after the change. If either side had been object, dropping the cast would quietly turn it into a reference comparison. So I need to check that surname, firstname, otherNames, initials, nIno, Passport and WorkPermit on the typed row really are string. I also need to check that sex and disabled are bool, and Dob and Dateemploy are DateTime. The date setters keep their null branch, which sets IsDobNull or IsDateemployNull. Only the else branch's assignment loses its cast, so that branch must already be working with a non-nullable DateTime.

The same cleanup runs through the neighbouring employee classes. There I drop the double casts on Entitlement and PrevYear, the long cast on Id, and the string casts on the address, phone and email getters. I also drop the bool cast on the AutoPostBack ViewState setter in the drop-down control. Boxing into ViewState is unaffected by that. Tests should pin down the behaviour rather than the syntax. Setting a string property to its current value must leave the row unchanged. Setting a different value must update it, including when the new string is an equal but separately built instance. Setting a date to null must mark the column null.